The test fixture only works against a redis-server at the default local address, because it always connects to and flushes SiloConfig.DefaultRedis. The tests should run against whichever Redis the environment names, so CI or a developer with another instance can run them, falling back to the default.

Today ClusterFixture connects with SiloConfig.DefaultRedis plus allowAdmin=true, flushes that server's database, and then builds a one-silo TestCluster with SiloConfigurator and ClientConfigurator. Nothing lets a run point elsewhere, so a Redis at any other address cannot be used. I read an environment variable named Redis and fall back to DefaultRedis when it is unset. That one address is used for the connection and for GetServer, so the server I flush is the one I connected to.

Flushing the right server is only half of it. The silo has to use the same Redis, or it writes to the default while the fixture empties another one. I plan to put the address into builder.Properties["Redis"]. The silo configurator probably needs to read that property, and that part still needs a look. The doc comment should name the setting and its default. As a test, a run with the variable unset should behave as it does now, and a run with it set should flush and use the named server.